The same walk over model space, collecting entities in drawing order, is written out separately in the shared CAD module's text lookup and in several test classes. This copy-paste makes the loops easy to drift apart. I want one shared way to list model-space entities in drawing order, used everywhere.

ToolWindowTests has its own private Entities helper. It maps each index from 0 to ModelSpace.Count − 1 through ModelSpace.Item and casts each result to AcadEntity. Cad.Texts does the same walk with a For loop, and so does WallNodeTests.Ents. I am moving one public Entities into the Cad module, with the same drawing-order contract, and having Texts and Ents filter it by ObjectName. With that in place, the private copy in ToolWindowTests would shadow the module function, so it should go. Its callers in the test class then resolve to Cad.Entities with the same name and return type, and their calls stay as they are.

The shared version drops the explicit CType. That probably still compiles if the project allows implicit narrowing, but it is worth checking. The tests should confirm that the order still matches drawing order and that the entity descriptions are unchanged.